In CheckWeapon's touch handling, the vector returned by buttonSphereMobile.GetSparkPosition is stored in a local named vt. That name says nothing about what the value is, so the tap-zone check is hard to read. Rename it for clarity, with gameplay behaving exactly as before.

The loop over Input.touches takes each touch in the Began or Moved phase and asks buttonSphereMobile.GetSparkPosition for a position, keeping it in vt. On a Began touch it tests that position against a zone. The touch counts only if x is greater than 0.5, less than 0.7 and y is less than 0.4. A counted touch increments change, which is capped at 3 for the "DONE: n / 3" text. The name vt hides that these coordinates are the spark position the bounds are measured against. Calling it spark makes the condition read as a check on where the spark lands.

This is a pure rename inside one method. The comparisons, the 0.5/0.7/0.4 bounds and the cap stay exactly as they are. The same cleanup of vague locals is going into PowerUpNumber and StageSwitch, so this keeps the naming consistent. No test needs new behaviour pinned down. An existing check should still count a Began touch inside the zone up to 3 and ignore touches outside it.